The retrieve-reward activity sorts its sub-items so unclaimed rewards come before claimed ones, but the comparison gives inconsistent answers when two items are both claimed. With several claimed rewards the list can come out in an erratic order or the sort can fail. It should sort reliably.

Both sorts of `datas` use a comparator that returns 1 whenever `d1.m_Geted` is true, without looking at `d2`. For two claimed items, compare(a, b) and compare(b, a) are therefore both 1, so the ordering is not antisymmetric. `List.Sort` assumes a consistent comparer. With an inconsistent one it may return an odd order or throw an ArgumentException about inconsistent comparer results. The unclaimed cases already return 0 and -1 correctly. Only the both-claimed case is wrong.

I'm rewriting the comparator so that equal `m_Geted` values give 0 and otherwise the claimed item sorts after the unclaimed one. That keeps the intended grouping and makes the comparer a proper ordering. The same lambda appears in two methods, so both need the fix. I could pull it into a shared comparer, but a direct fix in each place keeps the change small. A test should sort a list with several claimed and several unclaimed items and check that it doesn't throw and that every unclaimed item comes first. It should not assume any order within a group, because `List.Sort` isn't stable.